The monthly tax-difference list (月別差引税額一覧表) opened from the main menu does not show what it should. The typed result table that backs it still has an account-oriented layout: item id, 科目ID, 科目名, HojyoID, 消費税ID and three money columns. The report, though, is one row per month. Each row needs the period, a month title, the month's totals for 仮受, 仮払 and their difference, and running cumulative totals. Until the table matches the rows the report produces, the screen cannot list provisional received and paid tax by month along with the cumulative figures.

The typed table usp_TaxDiffList currently declares eight columns in InitClass. They are ItemID (int), 科目ID and 科目名 (string), HojyoID and 消費税ID (int), and Money1–Money3 (decimal). usp_TaxDiffListRow exposes matching properties through Get<T> and the indexer. That is the shape of a per-account breakdown. The monthly difference list wants one row per accounting period, keyed by period, so the columns no longer describe what the report holds. The name suggests the table is filled from a stored procedure named usp_TaxDiffList. If so, that procedure probably has to return the new columns, and I need to check it along with the adapter or fill code.

I am replacing the column set instead of adding to it. The account fields have no meaning on a monthly row, and keeping them would only leave empty columns for the report to ignore. The new layout is 集計ID (int), which ties the row to the M集計期間 period, and MonthTitle (string) for display. Then come MonthTotal1–3 for the month's amounts and Cumulative1–3 for the running totals, all decimal. I keep three of each to match the three money values the old table had. My reading is that they are 仮受, 仮払 and their difference, but the report code decides that. The row properties change together with the columns, so the names and types stay in step. A mismatch would only fail when the row is read or written.

Anything that still reads row.ItemID, row.科目名 or row.Money1 on this row type will no longer compile. That probably includes the report screen, any grid column bindings, and any print layout. All of these have to move to the new names. Grid DataPropertyName strings will not fail to compile, so I have to search for those strings by hand. The decimal getters go through Get<decimal>. If a month has no slips and the fill returns NULL, that helper needs to handle it, so I will check how it treats DBNull.

The test should post a slip that debits A1020 for 500 in May 2025 and another that credits A1010 for 120 in June. It then opens the screen through the menu map and presses the display key. It should check that the May row carries 500 in the 仮受 month total and the June row carries 120 in the 仮払 month total. It should also check that the cumulative columns carry May's amount into June, and that the difference column works out both per month and cumulatively.